Removing a collider that is still waiting for a scene leaves it behind in the pending set, so it can show up again later. Picking reads the collider lists while other threads may be changing them. Removal should fully forget the collider, and picking should see a consistent set.

The removal method takes the lock on _instance._colliderList and looks the collider up by its parent's current Scene and Tag. Its own comment admits that colliders still held in _tempColliderTree are not removed. One that was added before it had a scene therefore stays pending and can probably be placed into a scene list later, even though the caller removed it. The simplest fix is to also remove it from _tempColliderTree inside the same lock, before the scene and tag lookup. Removing a collider that is not pending is probably a harmless no-op, but I still need to check how _tempColliderTree handles Remove for an absent entry.

Picking calls GetVisibleColliders without holding any lock, so it can run while the lists are being changed. I will wrap only that call in the same lock and keep the ray tests outside it, so the lock is held briefly. I still need to confirm that GetVisibleColliders returns a copied array and not a live view. A test should remove a pending collider, give its parent a scene, and assert that the collider is never found.